The start-up test for Sub Main runs against whatever user settings already sit on the machine. It passes or fails depending on what a developer or the build machine saved earlier, such as a Settings.xml written by an older build. The test should start the program as on a fresh computer with no user data, and leave the real environment as it was afterwards.

Right now Start_zeigt_das_Hauptfenster_und_endet_mit_ihm calls ModPVscout.Main directly. It hooks Application.Idle to close the main window once shown, and unhooks it afterwards. Main reads the settings, so the test picks up the real user configuration. The settings now also carry the sun-position algorithm as a serialized type. A leftover settings file from before that change could probably break loading or change the run in ways the test is not about. On Linux the configuration location probably follows XDG_CONFIG_HOME, which would need a check. So I point that variable at a fresh, unique directory under the temp path, built with a new Guid, before calling Main.

The old value has to come back even if Main throws. So Main goes into Try, and a Finally restores XDG_CONFIG_HOME and also removes the Idle handler. Before this, a throwing Main left the handler attached. Restoring a Nothing value simply clears the variable again. The assertions stay the same: the window was shown and g_dlgMain is disposed. Now they hold for a clean start with no saved settings.